When adding a C# project to a group, the file picker opens in, and then overwrites, the folder recently used for VB projects. Choosing a C# project therefore changes where the VB picker starts next time. Each kind of project should remember its own recent folder.

Right now the browse handler in frmVBAddProjectToGroup falls back to z_a266.RecentlyOpenedVBFolder when frmConversionWizard.t_sDefaultCSharpProjectDirectory is not used. After the user picks a file, it writes the selected file's DirectoryName back into that same VB property. The comment above that assignment already says the intent is to remember the recent C# project folder, so the code and the comment disagree. The problem is that one storage slot is shared by two different file types. I'm not renaming or repurposing z_a266, because its VB callers probably still need the VB value. Instead I'm giving the C# folder its own property, RecentFolders.CSharpProjectFolder.

Both the read and the write must switch to it. The Length > 0 check only works if the new property starts as an empty string, not null. I still need to define RecentFolders, and probably persist it the same way the VB folder is persisted. A test should check that picking a C# project leaves the VB recent folder unchanged, and that the next C# browse opens in the folder chosen last time.